After undo or redo in a project window, the configuration tree does not update. The XML changes, but the tree's nodes, names and validation stay as they were. If a restored child should be selected, it is not selected. If the changed element's attributes are on screen, the attribute list still shows the old values. The layer mapping and the edit-layers wizard have the same problem when they change elements. The tree should follow these changes, for its own document only, and stop listening when the window closes. Until then, the tree and the data can disagree after an undo.

Today XmlTreeViewService builds the root node in CreateXmlTreeModelElementRootElement, gives it property injection through Container.BuildUp, and returns it. The comment there says the root, unlike the node view models, is not subscribed to the event aggregator. The window's history service publishes undo and redo on the window's aggregator as ReloadXmlChildrenEvent and ReloadXmlElementAttributeEvent. The layer mapping and the edit-layers wizard publish the same events. Nothing that owns the whole tree listens for them. The XML changes underneath, and the tree keeps showing stale nodes.

I could subscribe the root node itself. But handling these events needs tree-wide knowledge: finding the node for an arbitrary element, requesting background validation of the document, and telling the selection which child to select. The service is the one place that builds the tree, and XmlTreeViewModel already resolves it. So I make XmlTreeViewService implement IHandle for both events. It keeps the root it builds in a RootElement property and subscribes itself to EventAggregator right after building. Because it subscribes only after RootElement is set, the handlers never see a null root. I still need to check what happens if CreateXmlTreeModelElementRootElement runs twice on one instance. Caliburn's Subscribe probably ignores a repeat subscription of the same handler, but I want to confirm that.

For a children event, I first check that message.XmlElement's RootParent is the root's element. Several windows or documents may share the aggregator, and a tree must ignore other documents. Then I find the node with SearchXmlTreeModelElementByXmlElement and rebuild it through RefreshElementAndValidateDocumentAsync. I use the same flags ElementChanged uses in XmlTreeViewModel, so the rebuild matches what a normal edit does. The call is fire-and-forget, and the handler returns a completed task. The search may return null when the element has no node, so I use a null-conditional call. After that I request background validation of the document. Finally I pass the element and the child to the selection's HandleXmlElementHistoryEvent, so the restored child gets selected.

For an attribute event, I apply the same document check. Then I call ValidateXmlAndReloadNamesInTree on the node, the way the attribute list refreshes a node after an edit, so generated names update. If the changed element is the selected one, I set SelectedElement to itself. The setter runs UpdateProperties, and that rebuilds the attribute list with the restored values.

The service needs the selection, so it gets a settable XmlTreeViewSelectionElementService property. XmlTreeViewModel assigns it right after creating the selection service. I use null-conditionals on the selection so the handlers still work if it is not set yet. Subscribing creates a lifetime obligation. When XmlTreeViewModel closes and unsubscribes itself, it must also unsubscribe XmlTreeViewService. Otherwise a closed window's service keeps handling events and holds its tree alive.

The test belongs in the undo test of the tree's context menu jobs. After undoing, it already checks the element's children and that CanUndo is false. It should also check that the node's Children map, in order, onto the element's restored children. That proves the service was subscribed when it built the tree and rebuilt the node. Selecting the restored child goes through XmlTreeViewModel, which is WPF and runs under Mono in that test. That path is better followed through the code than asserted there, and the fixture's summary should say so.